PurgeDate is serialized as an xs:date, so only the calendar day is written. Today that day depends on the machine's time zone: near midnight a UTC value set through PurgeDateUtc can be written as the next or previous day. The same happens when a date read back from XML is converted. The UTC view should keep the UTC calendar day both ways, on any machine.

Right now the PurgeDateUtc setter stores value.ToLocalTime() into __PurgeDate, and the getter returns __PurgeDate.ToUniversalTime(). Because the attribute is "date", the time of day is dropped on output. So 23:00 UTC on a UTC+2 machine becomes 01:00 local the next day, and that next day is what gets written. On read, the value comes back as midnight with Unspecified kind. ToUniversalTime treats that as local and can move it to the previous day. The fix is to store value.ToUniversalTime() in the setter. In the getter, a value with Unspecified kind is taken as UTC via SpecifyKind, and Local or Utc values still go through ToUniversalTime. Simply removing the conversion in the getter would return values that have Local kind without converting them to UTC.

The same property pattern appears in many generated classes across the ZenraLixFormats and OTAFormats namespaces. Each copy needs the same edit, and the doc comments that describe the midnight shift need rewriting. Tests should set 23:30 UTC and 00:30 UTC under a non-UTC offset and check that the serialized date is the UTC day. They should also check that a deserialized date reads back through PurgeDateUtc on the same day.